The batch change in the channel list has a failure-path problem. If anything goes wrong while the settings are being sent to the checked channels, the "batch processing" progress dialog can stay open on screen. The record-prohibited flag for the Setting target can also stay raised, so the user is stuck behind a dialog and recording stays blocked until the app is restarted. The dialog must always close, and the flag must always be lowered, whether the batch finishes normally or fails partway. Normal-path behaviour, command contents and pacing must stay exactly as they are.

Today the batch routine first writes the RecordProhibitedActive UIF parameter with the Setting target set to 1. It then constructs a UctlMessageDialogBox, initializes it and opens it in ProgressRing mode. Next it walks every non-empty slot and every RA30_107 channel whose IsBatchChange is set, sending an M07 command per channel with the busy-retry loop. Only at the very end, in straight-line code, does it close the dialog and write the flag back to 0. Nothing guards that sequence.

That is the cause. Any exception after the flag is raised skips both cleanup steps. SendCmdRet could throw, and so could the cast to ModuleRA30_107Channel, GetInputRangeCmdIndex with an unexpected value, resource lookups for the dialog text, or the dialog's own Initialize or OpenDialog. The modal progress ring stays up and the Setting bit in the record-prohibited mask stays at 1. From the user's side the UI hangs and recording cannot start.

The fix I want is to move the dialog setup and the whole slot/channel loop into a try, with the close and the flag reset in a finally. Because the dialog creation itself sits inside the try, I declare busy as null before it and close it with a null-conditional call. That way a failure in the constructor doesn't turn into a NullReferenceException inside the finally. The flag raise stays before the try, so the finally only lowers what has definitely been raised. I also add an empty catch so the exception does not escape this handler. Letting it propagate out of an async UI handler risks an unhandled exception at the caller, and this routine has no better place to report it. The trade-off is that a failure becomes silent, and the batch simply ends early. I keep the loop body and every command string, field layout and the 100 ms and 200 ms delays byte-for-byte as they are. Only the indentation moves.

Edge cases need care. If OpenDialog throws after construction, busy is non-null and CloseDialog gets called on a dialog that may never have opened. I still need to check that CloseDialog tolerates that. The WriteUIFParameter call in the finally could itself throw. Nothing catches that, and it would escape the handler, so I'll look at whether it can fail in practice. The existing early exit when GUIDisplayState becomes Record is untouched. It still skips the remaining channels without an exception, and it now reaches the same cleanup through the finally as before.

No other code should need to change. UpdateRecordProhibitedActive and the dialog class are used exactly as before. Callers of this method probably see no difference on the success path. If any caller relied on an exception coming out of the batch, it would stop seeing one, and that is worth a quick search.

A test should use a fake communication object whose SendCmdRet throws on, say, the second checked channel. It should assert three things: the dialog is closed, the last RecordProhibitedActive write carries the Setting bit cleared, and no exception reaches the caller. A second test should make dialog construction or opening fail, to pin down the null-safe close and the flag reset. A third should run the normal path and check that the M07 payloads, such as "3,1,,,1,," for Input, and the per-channel delays are unchanged.